When a user switches the program's language, the Informex and YQService catalogue lookups stay in their old language. Changing the selected language should also change the language the catalogues are queried in, so parts data matches what the user is reading.

Today the SelectedLanguage setter only stores the CultureInfo in pvSelectedLanguage and raises NotifyPropertyChanged. Nothing ties it to the catalogue language settings, so InformexLanguage and YQServiceLanguage keep whatever they held before. The two services also expect different formats. Informex wants "BEL-" followed by the two-letter language, like "BEL-nl". YQService wants a culture name with an underscore, like "nl_NL". The simplest place to keep them in sync is the setter itself, so every path that changes the language updates both. Binding or watching the property elsewhere would be easy to miss.

For Informex I take TwoLetterISOLanguageName. For YQService I use CultureInfo.CreateSpecificCulture on value.Name, so a neutral culture like "nl" still gives a region ("nl_NL"), and then swap the hyphen for an underscore. A null value would throw, but the invariant culture would not: its empty name gives back the invariant culture, so YQService would get an empty string. Callers probably never pass either, but I should check. A test should set "nl" and "nl-BE" and check both strings.